In the encoder-reading loop, the two query-command variables are named as if they were clockwise and counter-clockwise quadrature commands. They are not. They hold whichever command byte is sent for encoder 1 and for encoder 2, and in simple mode those bytes are not quadrature commands at all. The misleading names make the polling code hard to follow and easy to break. The names should state what the variables are, and behaviour must stay exactly the same.

In readEncoders, two byte locals start at 0x69 and 0x6b. They stay at 0x69 and 0x6b when Simple is greater than -1, and switch to 0x6d and 0x6e when Quadrature is greater than -1. Each one is then sent next to the device Id in its own try block, the first for one encoder reading and the second for the other. The current names, cwQuadrature and ccwQuadrature, describe neither fact. The value is a query command for a particular encoder channel, not a rotation direction, and it holds the simple-mode codes whenever that branch is taken. I'll rename them to encoder1Query and encoder2Query, which says which channel each one polls.

This is purely a rename. The initial values, the if/else-if on Simple and Quadrature, the two-byte sendData arrays and the rest of the serial exchange all stay the same. Both variables are locals, so every use sits inside this method and no other file is affected. Nothing new needs testing. The only thing to confirm is that the bytes written to serialPort1 for each encoder are unchanged in both modes: 0x69/0x6b by default or in simple mode, and 0x6d/0x6e in quadrature mode.